When a certificate is loaded from persistence, the final screen's stored calibration details come back empty. These are the remarks, the next certification date, the issued date, and each device's as-found and as-left certification dates. Users who reopen a certificate lose what they entered, and it could be overwritten on the next save. The read side should restore these values faithfully.

The read mapper builds the certificate domain object from CertificateDataModel. It fills in customer contact, device location and memo through candidates, then takes `.Value` straight away. Nothing reads `source.CalibrationInfo`. The data is probably persisted by the write mapper but never rehydrated, so the aggregate always starts with no calibration info. I'll map it into a CalibrationInfoCandidate, with one DeviceCalibrationInfoCandidate per device keyed by ComponentId. I'll apply it through the domain's SetCalibrationInfo inside a `.Check` on the creation result, before `.Value`. That keeps the domain's validation in the path instead of assigning state directly. Device dates are copied as-is because the write mapper keeps them as local times, and converting them here would shift them.

Older rows may have a null CalibrationInfo. I'll substitute an empty CalibrationInfoDataModel. That still needs its DeviceCalibrationInfo collection initialised to non-null, which I should confirm. If SetCalibrationInfo rejects a stored value, `.Value` will surface the failure rather than silently drop data. A test should round-trip a certificate with remarks, both dates and several devices through write then read, and assert equality. It should include a null-CalibrationInfo source that loads without error.